Report filter forms are only exercised with a text filter. Nothing checks the common case of a number filter that comes with an initial value: the user opens the report, leaves the prefilled number as it is, and presses OK. That flow should show the initial value in the field and then produce the report rows for exactly that value, just as if the user had typed it. Coverage for this is wanted so a regression in how a number filter's default reaches the report's query gets caught, not discovered by users seeing an empty or wrong report.

The test helpers build the filter form in one fixed shape. `FilterForm` creates a `ReportForm`, points its data source at `test_kwoty` filtered by `rok IN (SELECT CAST(wartosc AS int) FROM <filter table>)`, and always adds a `TextBoxControl` named `Rok` to a `GroupGrid`. `SaveReport` wraps that into a saved `Report`. So every report test uses a text filter, and I cannot express "a number filter with an initial value" without duplicating the whole form-building code.

Rather than copying `FilterForm` for a numeric variant, I'll let the caller pass in the control. The new parameter is an `AbstractControl` that defaults to null, and when nothing is given I fall back to a fresh `TextBoxControl`. Because the object now may come from outside, I can no longer set `Grid` in an object initializer. I assign it after choosing the control and keep the existing `Row` and `FilterName` assignments. `SaveReport` gets the same optional parameter and passes it through. Existing callers don't pass it, so they keep getting the text filter and shouldn't need touching. I'm assuming `Grid`, `Row` and `FilterName` are all on `AbstractControl`. If `NumericBoxControl` doesn't take them from there, this won't compile and I'll need to look again.

The new test builds a `NumericBoxControl` with `DefaultValue = "2024"` and `SerializedUseDefaultValue = true`. Without the second flag the default probably wouldn't be applied at all, and the test would just check an empty field. It saves the report against the `[#Rok]` filter table and opens it through `BestiaObjectViewer.DisplayReport` inside an `AbstractMainForm`. Then it pumps messages and finds the `UiReportForm` in the selected tab.

The test should pin down two things separately. First, before anything is clicked, the single `UiNumericBoxControl` shows "2024". That tells me the default reached the UI, so a failure later can't be blamed on an empty field. Second, after `PerformClick` on the OK button, the tab holds a `UiAbstractReport`. Its first `DataGridView` is bound to a `DataTable` whose `kwota` values are exactly 4.75 and 20.25, in that order, which matches the `ORDER BY kwota` in the query. Comparing the whole sequence rather than a count catches both an unfiltered result and a wrongly cast value. I'm relying on `BazaProgramu` seeding `test_kwoty` so that year 2024 holds those two amounts; I should confirm that against its setup data.

Edge cases worth keeping in mind: the numeric control might format the value with separators or decimals, which would make the text check fail. It might also write the value into the filter table in a form that `CAST(wartosc AS int)` rejects. Either failure would point straight at the number-filter path, and that is the behaviour I want this test to guard.